The VideoButtons script no longer compiles, because the button-action enum it uses is now reached through the pop-up view class. Both rewarded-video handlers, gold and diamonds, must still send the quit-to-menu action. Otherwise players never return to the menu to see their prize.

When a video finishes, the two handlers in VideoButtons set GameWorldLevel.videoPrizeCurrency to Gold or Diamond inside their condition and set showVideoPrize. After that block, each one dispatches the quit-to-menu action through the view's gameActionSignal, with a null payload. The gold path uses the view field. The diamond path calls GetComponent<UiPopUpView>(). Both name the enum as a bare PushButton. Inside the pop-up view class, the same enum is used unqualified, so it is probably a nested type of UiPopUpView. VideoButtons sits outside that class, so the bare name no longer resolves.

The smallest fix is to write UiPopUpView.PushButton.QUIT_TO_MENU in both handlers. I could instead call a view helper that wraps the quit dispatch. But I want this change to be only about resolving the name, without changing how these handlers reach the signal. That keeps the behaviour the same, and the dispatch still runs after the prize block in both paths. Any other scripts that use the bare PushButton outside that class probably need the same qualification, and I still need to check them. A test should confirm that each handler dispatches QUIT_TO_MENU with null and sets the matching currency when the video completes.